The TPD results panel converts between its period setting and display text, annual, monthly, weekly, daily and hourly. It no longer builds against the current TPD interop library, because the tpdResultsPeriod members it names are not in that library. Other result-reading code in the project fails in the same way for the period, combiner, sized-variable and boiler-sequence enums. The panel should compile again and keep the same behaviour. Each period should still show its localized label, and choosing a label should still set the matching period.

The Time property on pnlTPDResults works in two directions. The getter switches on TPDTime and returns the localized string for each of five periods: annual, monthly, weekly, daily and hourly. For anything else it returns the error string. The setter works the other way. It compares the incoming text with the same five resource strings and assigns the matching period. Text that matches none of them leaves the previous period in place.

The problem is the enum names. The code uses tpdPeriodYearly, tpdPeriodMonthly and the rest, and the TPD type library now exposes tpdResultsPeriod members named in the tpdResultsPeriodXxx form. Other files that call into TPD use a mixture of older names, such as tpdYearOnly, tpd8760, rpAnnual and tpdResultPeriodInvalid. Those all need to move to the same naming, so this is probably an interop update that the whole project has to follow.

The fix here is to rename each member and leave the control flow alone. I map yearly to tpdResultsPeriodAnnual, and monthly, weekly, daily and hourly to their tpdResultsPeriod counterparts. I considered casting integer literals instead, the way TPDPeakLoads does with CType(0, ...). I'm avoiding that because it hides which period is meant and would break silently if the enum values shift. Named members fail at compile time, which is the safer behaviour. I keep the Case Else error fallback, and the setter still ignores unknown text.

Other code has to change in step. Callers elsewhere that request hourly arrays and index them by hour should use tpdResultsPeriodHourly with tpdCombinerTypeSum. One of them, CountResult, currently asks for tpdAnnual while indexing by hour, so choosing hourly there is a deliberate correction and not just a rename. The combiner, sized-variable and boiler-sequence switches also need their renamed members. I should check that each new sized-variable member really means the same thing as the old one. A test should round-trip each of the five periods through Time, from period to label and back. It should also confirm that an unrecognised label leaves TPDTime unchanged and that an unexpected period value yields the error string.